Query-string parameter names such as "user_id" and "user_name" are typed as raw string literals in this messages page and in many other pages. A typo or a rename can quietly break the links between pages. Each name should be defined in one shared place and used everywhere.

In this messages page, the target user's id is read with Request.Params["user_id"] and converted with Convert.ToInt32. Page_Load reads the friend's name with Request.Params["user_name"]. The "user_id" literal appears in the profile, friends-list and message-send pages. Some of those pages also build links of the form "{0}?{1}={2}" with "user_id" typed by hand. Nothing ties the name a link writes to the name the receiving page reads, so a mismatch would only show up at runtime. For user_id that mismatch would be easy to miss, because the nearby comment notes that a missing user_id becomes 0.

I'm moving the names into a QueryStrings class in DatingSiteASPNETClient.API.Common. This file needs a using for that namespace, and both reads switch to QueryStrings.USER_ID and QueryStrings.USER_NAME. I'm also renaming the local UserID to TargetUserID so it matches the profile page. The constants must hold exactly "user_id" and "user_name", or existing links will break. The HTML-encoding of the friend's name and the conversion behaviour stay as they are. A test should confirm that a request carrying user_id and user_name still resolves to the same id and title.